On the status screen, touching an item slot does nothing by itself. To read an item's description the player has to press a separate "show description" button, and that button only works if the last selected slot name was already recorded, which touching a slot never does. Touching any unlocked item slot should open its description directly, and the HUD tests should cover that.

Today CallItensDesc takes no argument. It compares LastButtonName against a fixed set of slot names and sets the ItemDescription sprite to match. In the test scene the slots in Slotsmenu are plain art, and a single ShowDescriptionButton sends CallItensDesc. The existing HUD test therefore has to assign gui.LastButtonName by hand before tapping, which hides the fact that nothing in the game sets it. The simplest fix is to let the touched slot name itself. I'll have ButtonControll send its own gameObject.name along with the message. CallItensDesc will take that name and store it in LastButtonName, and the scene will build each slot as a button that sends CallItensDesc. That removes the separate show button. This beats adding a per-slot handler for every item, because the name comparison stays in one place. One thing still needs checking: other receivers of ButtonControll messages must be able to take, or at least not be broken by, the extra string argument.

The test should unlock two items other than the default pair, using WeaponBrokenRock and AllSee. It then checks that only slots 1 and 7 are active. Tapping slot 1 should show ItensDesc[1], and tapping slot 7 should switch to ItensDesc[6]. The documented edge case is that an unrecognised name such as "Unknown" leaves the previous sprite in place and the panel still shown. The test should then close the panel and confirm it is hidden.